The suit inventory code no longer builds. The check for whether a bag of items fits into a store asks how many slots the store would use after merging, but nothing answers that question. The EVA build check also names the old Breakdown and Sandbox limit modes instead of the single unlimited suit mode. Both need fixing so EVA building and packing compile and behave correctly again.

The fits check returns true for an empty bag. Otherwise it requires SlotsAfterMerge(stored, bag) to be within capacity.Slots and the combined mass to be within capacity.MaxMassKg plus 1e-6. No SlotsAfterMerge exists to call. I will add it as a private helper that folds each bag stack into the stored list with AddStack and then counts the result with PackedSlots. Doing it this way means partial piles are topped up before any new slot is counted. A plain sum of slots would over-count, and a bag that only fills an existing pile would be refused. I still need to check that AddStack returns a new list and leaves stored untouched, because the caller uses stored again for the mass check.

In the EVA build refusal check, the early exit tests for Breakdown or Sandbox. The limits enum now probably has SuitUnlimited in their place, so I will test for that one value and update the comment to match. The unknown-part refusal stays first, so a part the catalog cannot resolve is refused even with unlimited limits. Mass is still checked before slots. Tests should cover three things: a bag that only tops up an existing pile fits when no slots are free, a bag one slot over the limit is refused, and NoSuchPart is still returned under SuitUnlimited.